Some answers in the radical-simplifying problem generators come out wrong. When ruto1 is given no sign (fugo 0) but naka is 1, the root collapses to a whole number, yet that value is not added into the coefficient, so the drawn answer is wrong. Separately, for larger side lengths the square factor is not fully pulled out of the radicand, leaving an unsimplified root. Answers should always come out correct and fully simplified, because students check their work against them.

In ruto1, when naka is 1 the root term is rational, so soto is meant to be folded into bb and then zeroed. Today the Select Case on fugo only folds for 1 (add) and 2 (subtract). With fugo 0 nothing is folded, so soto's value never reaches bb. I'll treat fugo 0 like plus by making the case read 0, 1, because with no sign the term is simply positive. The same fold logic sits in the matching routines of the other forms, so each of those gets the same change to keep them consistent. An unchanged branch there prints rsoto or soto1 alone when bb, fugo, naka and sita are 0, 0, 1 and 1. I still need to check whether the change to the fold affects that path, and trim any comment that describes the old flow.

The other problem is in the two triangle blocks. They search for the largest square that divides a1 using a loop whose i runs only to 1000. a1 is built from fourth powers of the side values r2 and r1, so its square factors can have a root larger than 1000. The loop then misses them and leaves a reducible radicand. I'll raise the bound to 10000. The loop stays simple to read and needs no integer square root, at the cost of more iterations. i*i at 10000 is still within Integer range. A test should use sides whose a1 has a square factor above 1000², and a fugo 0, naka 1 case checking that the coefficient includes soto.